When a user picks several sub-branches together with any client filter (family, sub-family, dealer, team leader, introducer, relationship, current dealer or cross dealer), the party restriction added to the margin query comes out wrong: the query fails or returns the wrong parties. Each selected sub-branch's conditions should act as its own alternative. Separately, the error handler often fails while reading the line number from an exception's stack trace, so the real error never gets logged.

When any of the gn*filter flags on loVelmera is 1, the code opens the sub-branch clause with " And A.Partycode In (", walks gaSubbranchcode, puts a comma between non-empty entries, and closes with ")" when the next entry is blank. The loop body, which I am not touching, probably appends a per-sub-branch condition fragment rather than a bare party code. Comma-joined fragments inside an IN list do not make valid SQL and do not express "this sub-branch's conditions or that one's". I will open with " And (1=1" and put " or 1=1" between entries. Each sub-branch then becomes its own group, 1=1 followed by its appended conditions, and the groups are ORed. The existing closing ")" still balances the new opening parenthesis. I still need to confirm the body's fragments start with " and", since precedence depends on it. A test should cover one and several sub-branches with a filter on and check the exact SQL text and the rows returned.

The line-number code in both catch blocks is broken. It takes the stack trace from IndexOf("line ") plus 6. "line " is five characters, so this skips the first digit, and it keeps the whole rest of the trace. Convert.ToInt32 then throws on any multi-line trace or drops a digit. A capture group in a Regex.Match on "line ([0-9]+)" takes exactly the digits. The Index > 0 guard stays as it is. A test should feed a multi-frame trace and expect the full first line number.